The double-or-nothing gamble that can follow a level win has no automated tests. We want tests that cover declining it, winning a card, and losing a card. Each test should check the shown total money, the next level, and the saved data, so regressions in this feature get caught.

The existing minigame tests class has private static helpers, Total and Level. They build the expected trace line for value_total_money and digit_level_begin, with fixed position and scale and the given value as text. The new double-game tests need to assert exactly those same lines after a won, taken or lost double. Copying the strings into another test class would duplicate fragile position and scale values, so I make both helpers internal and call them as MinigameTests.Total and MinigameTests.Level. The new tests also rely on SavedField and ContinueAndShoot from the same class. Those probably need the same visibility change, and I still need to check them.

The tests should pin down four things. Declining keeps the win of 3. The double switch saves as false. A won card makes the total 6. A lost card shows "You lose" and leaves the total at 0. In every case level 2 starts afterwards, and after declining no exception appears. Seeds fix the cards so each outcome is deterministic.